Every straight dimension on a bar's bending reference has to be built with two trailing nulls, for radius and sweep. The spiral bar is the worst case: each height, pitch and hook-tail dimension ends with "null, null". This is noise, and it invites mistakes when someone adds a new dimension. Radius and sweep only mean something for a rounded bend. Callers describing a straight or linear dimension should be able to leave them out. The resulting records must not change: radius and sweep stay empty for these dimensions, and rounded bends still carry both values.

BarBendingDimension is a positional record with seven parameters. The last two, RadiusMm and SweepDegrees, are nullable because they are only filled in for a rounded bend. SpiralBar builds its reference dimensions one by one: outside diameter, total height, a pitch and a height for each run from Runs(), and a start and an end hook tail. Every one of these passes null, null explicitly. None of them is a bend, so the trailing nulls carry no information and just make the calls longer.

I plan to give RadiusMm and SweepDegrees a default value of null in the record's primary constructor. The other option is a second constructor or a static factory for linear dimensions. That would add a new name to learn, and with a positional record it would sit awkwardly next to the generated constructor. Defaults keep a single shape. Call sites that do pass radius and sweep, probably in BarBendingDimensions where rounded segments get their arc data, still compile and behave the same. The change is source-compatible. Binary callers in other assemblies would not need recompiling, since the constructor signature does not change.

With the defaults in place I can drop the trailing nulls from every construction in SpiralBar. That covers the two fixed dimensions, the two per-run dimensions in the loop, and the two hook-tail dimensions. Nothing else in that method changes. The filter that drops zero-length dimensions, such as the tail of a 0° hook, stays as it is, and so does the cutting-status assignment. Other places that construct straight dimensions with null, null could be simplified the same way. That cleanup is optional, and I'd check where they are before touching them.

A test should pin down that a spiral's dimensions still come back with null RadiusMm and SweepDegrees. It should also confirm that the filter still removes the zero-length hook tail, so a 0° start hook produces no start-hook entry. A rounded segment extracted by BarBendingDimensions should keep its radius and positive sweep.